Setting wired interface settings on newer firmware ignores what the caller asks for. It picks a branch from the port's current DHCP state. So a descriptor without IPv4 parameters cannot turn DHCP on for a static port, and on a DHCP port the static addresses are cleared rather than written. The port should end up as the descriptor asks.

Right now the WS-Man path takes the AMT_EthernetPortSettings entry at this.handle and branches on interfaceSettings.DHCPEnabled. If the port is already on DHCP, it removes the IP address, subnet mask and default gateway and resets the DHCP flag, whatever the descriptor holds. Otherwise it writes the descriptor's addresses. That gets two cases wrong. A static port given an empty descriptor never switches to DHCP, and a DHCP port given addresses has them thrown away. The older firmware path below already branches on the descriptor, so I'll make this one match: descriptor.IPv4Parameters == null means DHCP is asked for, and in that case the static fields are cleared and the flag is set to enabled.

I want to check that the clearing branch really sets DHCPEnabled to true rather than toggling it. The comment there talks about resetting the flag. A test should start from a static port and set an empty descriptor, then assert success and that DhcpEnabled reads true. It should then set a static address on that DHCP port and read the address back.